QuestUtil picks map scenes and searches map series using bare integers: 1, 2, 5, 6 and so on in the calls to FindMapSceneByAreaId, and as case labels in the switch that turns a map series into a Scene. A reader cannot tell that 9 means the job-change vortex series or 10 the chest event series without looking it up elsewhere. If the numbering ever changes, these copies drift silently. The code should refer to map series by their named definitions, and every search order and series-to-scene mapping should stay exactly as it is now.

Today QuestUtil hardcodes map series IDs in several places. JumpQuest searches series 2, 10 and 5 for event maps and falls back to Scene.event_map. It searches 6, 8 and 13 for hard-mode maps, and 1, 7, 12, 9 and 2 for everything else. The second jump path repeats the hard and normal searches and falls back to Scene.map. JumpFriendShareHub searches 2, 5 and 9 and returns false when none of them holds the area. The switch near the end maps each series number to its scene: 1 to map, 2 to event_map, 3 to expedition_map, 10 to chest_map, 5 to travel_map, 6 to hard_map, 7 to second_map, 8 to second_hard_map, 9 to vortex_map, 12 to third_map and 13 to third_hard_map. Anything else gives Scene.None.

The problem is readability and drift, not behaviour. The comments only hint at the meaning ("イベントマップから検索", "強襲マップから検索"). The English comment on the friend-share hub literally says "series 2, 5 and 9", which tells a reader nothing. GameDef probably already defines named MAP_SERIES constants for these values. I'll confirm that each name I use exists there with the matching value: NORMAL 1, EVENT 2, EXPEDITION 3, TRAVEL 5, HARD 6, NORMAL_2ND 7, HARD_2ND 8, JOBCHANGE_VORTEX 9, CHEST_EVENT 10, NORMAL_3RD 12, HARD_3RD 13. The switch gives a hard requirement here. Case labels in C# must be compile-time constants, so these have to be const fields, not static readonly. If any is readonly, the switch won't compile, and I would need a different approach there.

I'm keeping the variadic FindMapSceneByAreaId calls as they are and only replacing the arguments. I could introduce shared arrays such as a "hard series" list used by both jump paths. But that hides the search order at the call site, and the order matters: the first series that holds the area decides the scene. The comment above the event branch says so. Listing the constants inline keeps that order visible. I'm also not folding the switch into a dictionary, because a plain switch over named constants reads fine and keeps the Scene.None default.

The order of each argument list must not change. The normal-map search ends with EVENT (2) after JOBCHANGE_VORTEX (9). The event search puts CHEST_EVENT (10) before TRAVEL (5). Both are easy to "tidy" by accident, and doing so could send a player to a different scene when an area appears in more than one series. The fallbacks stay as they are. The event path falls back to Scene.event_map. The second jump path falls back to Scene.map. The hard and normal branches of JumpQuest have no fallback and pass whatever the search returns, possibly Scene.None. That is existing behaviour, and I'm leaving it untouched.

The comment in JumpFriendShareHub needs rewording, since it names series by number. It should say the event, travel and vortex series are searched. The Japanese trailing comments can stay, since they already describe the groups correctly. Nothing outside this file should need to change if the constants already exist. Still, I'll search the project for other literal series numbers, which are probably worth a follow-up.

A test should pin the series-to-scene switch for every listed value, plus an unknown value returning Scene.None, so any mismatched constant shows up at once. It should also check that an area present in two series resolves to the same scene as before. One example is an area in both the vortex and event series on the normal path. Another is an area in both the chest-event and travel series on the event path.